Under Mono, the server scan in the SQL Server selection for the separate and shared sync-state databases throws NotImplementedException. The user sees an error and the list stays empty. On Mono this dialog should open and behave like on a network with no SQL Servers, showing an empty list and no error.

Both server lists, the separate-database combo and commonSqlServerComboBox, loop over the rows of SqlDataSourceEnumerator.Instance.GetDataSources(). On Mono that call throws NotImplementedException. The surrounding handling shows the failure to the user and leaves the list empty, so the screen cannot be used quietly under Mono. That also gets in the way of driving these screens in tests under Mono and Xvfb. I'll route both loops through a private static helper, getSqlDataSources, in the partial class next to the dialog code. It catches only NotImplementedException and returns an empty DataTable.

An empty table has no "InstanceName" column, but the loops never index into it because there are no rows. I'm catching only that one exception on purpose: real network or permission failures still reach the existing error path. A test should open this screen under Mono and check that both lists come up empty and that no message box appears.